The battle controller still uses the old message-type names, the old scene-level listener mask, the old table-field lookup and the old attribute enum. The rest of the codebase is moving to a single set of message, table and attribute IDs, and parts of it already use them, such as the scene map manager and the new Enemy class. This controller should follow the same conventions. It must still hear monster-spawn, wall show/hide, portal and kill events, still announce when enemy creation finishes, and still zero every enemy's health and update its HUD when the level's enemies are all killed.

Right now GameCoreController registers its battle handlers in MonitorAgreement with eMessageType IDs: ePID_MONSTER_VIEW_STATE, ePID_SHOW_WALL, ePID_HIDE_WALL, ePID_SHOW_PORTAL and ePID_MONSTER_ALL_DEAD. Each one uses the MessengerMask.SCENE_LEVEL mask, and RemoveAgreement unregisters them. It announces the end of enemy creation with ePID_CREATE_ENEMEY_FINISH. In AllEnemyDead it looks up the enemy row through TableFieldName.EnemysTable, then sets each enemy's health to zero through eAttributeType.AT_HEALTH and updates its HUD from AT_HEALTH and AT_MAX_HEALTH. Other code is already moving to MessageID, TableID and ACTOR_ATTR_ID. SceneMapManager now listens on MessageID.MSG_BATTLE_MONSTER_DEAD, and the new Enemy class reads its row through (int)TableID.EnemysTableID and fills ACTOR_ATTR_HP. If this controller keeps the old names, it either stops building once they go, or it listens on IDs that nobody broadcasts any more.

The fix is to move each use to its counterpart. ePID_MONSTER_VIEW_STATE becomes MSG_BATTLE_SPAWN_MONSTER. ePID_SHOW_WALL and ePID_HIDE_WALL become MSG_BATTLE_DOOR_APPEAR and MSG_BATTLE_DOOR_DISAPPEAR. ePID_SHOW_PORTAL becomes MSG_BATTLE_WAYPOINT_SHOW, and ePID_MONSTER_ALL_DEAD becomes MSG_BATTLE_KILL_MONSTER. The finish broadcast becomes MSG_BATTLE_CREATE_ENEMY_FINISH. I could keep the old enums as aliases of the new values instead. I don't want two names for one event, though, because they drift apart and hide which code has actually moved. A clean switch in each caller is easier to review.

For the listener mask I'll pass 8u, the same value SceneMapManager now passes as 8 for its scene listeners. I believe that matches SCENE_LEVEL's value, but I still need to check that the constant is 8. If it isn't, these listeners would be cleared at a different scene transition than before. The literal keeps this controller matching the other battle listeners.

The mapping that worries me is AllEnemyDead. Its old message name said "all dead", but the new one is MSG_BATTLE_KILL_MONSTER. SceneMapManager separately listens on MSG_BATTLE_MONSTER_DEAD for a single death. I need to check that whoever broadcasts MSG_BATTLE_KILL_MONSTER sends an EnemysTable id and means "clear the level". Otherwise every ordinary kill would wipe the board. The null check on the table row stays, so a bad id still returns early. The attribute change is mechanical: AT_HEALTH becomes ACTOR_ATTR_HP, and AT_MAX_HEALTH becomes ACTOR_ATTR_HEALTH_MAX. The HUD's SetPercent still reads both values from AttrMap, so those keys must be the ones CharacterAttr fills. Enemy.SetAttr sets ACTOR_ATTR_HP; I still need to check it also sets HEALTH_MAX.

Every RemoveListener must use exactly the same ID and generic type as its AddListener. A mismatch would leave a stale handler on the controller after teardown. I'll also look for other broadcasters and listeners of the old names across the project, such as the wall, portal and spawn triggers and the UI listening for the enemy-creation finish. They need to move together, or events will go unheard.

A test should broadcast each new message with a suitable payload and check that the right handler runs. After RemoveAgreement, the same broadcasts should reach nothing. For AllEnemyDead, a valid id should leave every live enemy at zero HP with its HUD at zero percent. An unknown id should change nothing. Finally, a listener on MSG_BATTLE_CREATE_ENEMY_FINISH should fire once enemy creation ends.